When registering while the server can't be reached, the captcha request gets no response. Today the captcha panel stays open with no image and neither button comes back, so the user is stuck. No response should be reported as the server being unreachable and should return the user to the form.

In RegisterForm, the captcha callback runs on the drawable's Scheduler. When captchaRequest.Response is null it returns early, and the old comment says plainly that the panel then stays open with no image and neither button is re-enabled. A non-null, non-OK status already gets handled. A 429 shows TooManyCaptchas, and every other status is reported as the server being unreachable. That branch probably also hides the captcha container and re-enables the buttons. I'd rather fold the null case into that branch than write a separate path for it, so the recovery logic isn't duplicated. I'll test against Response?.StatusCode != HttpStatusCode.OK, and the 429 check gets the same null-conditional access. A missing response then falls through to the unreachable message. I'll update the comment to say so.

For the test I'll use an online test with no server listening. It will fill in the register form with a valid password, accept the terms and click Register. Then it waits for the text "The server is unreachable" and checks that CaptchaContainer's Alpha reaches 0, which shows the user actually gets back to the form.